The weapon switcher clamps its index with an `(int)` cast that does nothing, which suggests float math where there is none. As part of a wider cleanup of redundant casts and temporaries, this code should read plainly. Next and Previous must keep stopping at the ends.

In `WeaponUIController`, the Next and Previous handlers step `CurrentWeaponIndex` and then clamp it to the range 0 to `AlWeapons.Length - 1`. The result is cast with `(int)` around `Mathf.Clamp`. Every argument there is an int, as long as `CurrentWeaponIndex` is an int, which the assignment back into it implies. So the call probably already resolves to the int overload of `Mathf.Clamp`, and the cast is a no-op. It also misleads a reader into thinking a float is being truncated. I'm dropping the cast in both handlers. I'm keeping the clamp itself, not switching to wrap-around, because the comments state that clamping is the intended behaviour.

This is the same cleanup as the other `(int)` and `(float)` removals and the inlined temporaries elsewhere. Nothing else has to change. I should still check that `CurrentWeaponIndex` is declared as an int, because with a float field the call would resolve to the float overload of `Mathf.Clamp` instead.

Behaviour should be identical. A test should pin down three things: Next on the last weapon stays on the last one, Previous on the first weapon stays on index 0, and `UpdateWeaponUI` still receives the name of the weapon at the clamped index.